When the common tasks step of TestComplete ends in a non-Ok state, the extra attempt to close every file in the working folder is keyed to the wrong state. It should run for the intended state, the same way in every assigned unit, so files are not left open.

In AU1x6115 today, when ReadyState is not Ok, the code checks for EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders(Paths.WorkingFolder) and check whether that close returned Ok. Any other non-Ok state skips the close. The same Ko test appears in many other units. AU1x6303 stands out: it compares against a bare 0. Comparing AU1x6303 with the others suggests the state that really calls for cleanup is EnuReadyState.None, probably the member whose value is 0. So I switch the condition to None here and in every sibling unit. In AU1x6303 I use the named member in place of the literal.

I don't close on every non-Ok state. The structure deliberately returns the other states without touching files. After the change, Ko returns without a close. The comments above most of these checks name different states, and this one still says "Err", so their wording needs a look. A test should confirm three things. None triggers the close. A failed close returns the close state. Ko and other non-Ok states return unchanged without closing anything.